Other code that works with automated web correspondence uses enum member names that AutomateWebCorrespondenceModel does not define today. Examples are the upper-case status names (CREATED, CANCELLED, NOSHOW), ArrivalDate and DepartureDate for the date choice, PaymentResponsibility for the pay-by choice, Direct and OTA booking sources, and EMAIL as an activity type. That code cannot compile against the model as it stands. The model should accept these names without changing the meaning or numeric value of any existing member, so that stored settings and current callers keep working. The model class should also be able to be extended in other files.

The nested enums in AutomateWebCorrespondenceModel have one spelling per value right now. Created, Cancelled and NoShow are 1 to 3. Choice2Enum's DateCreated, DateArrival and DateDeparture are 1 to 3. Choice3 and Choice5 run from All through PayBy. Choice4 and Choice6 have only All, Guest and Company (0 to 2). The enum with Guest, BookedBy and PayBy has no upper-case names, and ActivityType has only Email and SMS. Callers written against other spellings fail to compile.

Renaming the existing members would break current users, and the values are probably persisted. So I add aliases that are defined as the existing members, for example CREATED = Created, ArrivalDate = DateArrival, PaymentResponsibility = PayBy, None = All and EMAIL = Email. Because each alias is assigned from the original member, the numbers cannot drift. The exception is Direct and OTA in Choice4Enum and Choice6Enum. These are new categories, not aliases, so they take the next free values, 3 and 4.

One edge case matters. When two members share a value, Enum.ToString and Enum.GetName may return either name, so any display or serialisation that depends on member names needs checking. I also make the class partial so other files can add to it.

A test should confirm that each alias equals its original member, that Direct is 3 and OTA is 4, and that parsing the old names still returns the same values. Callers that switch over these enums should be reviewed, since Direct and OTA may now fall through to a default branch.